The checksum loading and verification code in the Shooting namespace has several single-statement `if` bodies written without braces. This is inconsistent with the project's style and makes it easy to add a statement later that wrongly falls outside the condition. All conditionals should use explicit braces, and behaviour must not change.

The code parses checksum lines by splitting on whitespace into at most two parts. When both parts are present, it stores the lowercased hash in `Sums`, keyed by the file name with any leading '*' trimmed. Verification loops over `Sums` and builds a path from `folder`, normalising the separators. It returns false when the file is missing or when the lowercased hex MD5 does not match the stored value, and returns true otherwise. Each of these three `if` statements guards a single line with no braces, so a later edit could put a second statement outside the guard without anyone noticing.

I am wrapping each body in braces and leaving the logic untouched. The parts-length check, the early returns and the hash comparison all keep the same meaning. Results still need to stay unchanged for matching files, a missing file and a mismatched hash.